When a user edits a cell in the report viewer grid after sorting or filtering it, the edit is resolved against the wrong underlying record. The context and entity ID come from whichever data row happens to share the edited item's position in the grid. Edits should always apply to the record the user actually changed, whatever the grid's sort or filter.

Today the edit handler finds the row with `this.Grid.Items.IndexOf(e.Cell.DataContext)` and uses that index into `Source.Rows`. It then reads the field name and the "Context|Id" value from that row. The comment already admits the assumption that grid order matches DataTable order. A sort or filter on the view breaks that assumption, so the index points at a different DataRow and the wrong entity gets the update. The cell's DataContext is the DataRowView itself, so I can cast it and take `.Row` to get the exact DataRow with no index lookup at all. That removes the dependence on view order entirely, rather than trying to map view indexes back to table indexes.

The DisplayIndex-as-ordinal assumption remains: reordering columns could still read the wrong field. That is a separate issue, and I'm not touching it here. The cast assumes the items really are DataRowViews, which probably holds if the grid is bound to the DataTable's default view. I still need to confirm that binding. A test should sort the grid descending, edit a cell, and check that the context and entity ID come from the edited record.